Several scoring and progression bugs show up in real play. A missed ball that bounces on the ground more than once can be handled as a miss more than once. A scored ball that bounces back up into the net can score a second time. After a miss ends fire mode, the next fire period ends too soon instead of lasting its two baskets. Completing the last tournament level of theme 3 and choosing to play on leads to a level that does not exist instead of replaying it. All four should behave correctly, and the gameplay tests should prove it.

The gameplay tests drive the tournament through `EnterLevel`, which always sets `ModeTournament.CurrentTheme` to 1. So nothing can start a theme 3 level, and the broken play-on path after the final level goes untested. I'll add a theme parameter with a default of 1, so existing callers stay the same, and pass 3 for the new case. The scenario plays level 20 of theme 3 with ten clean shots, waits for "LEVEL COMPLETE", then taps `GameManager.OnReplayLevelCLick`. It should assert we are back in GamePlay at theme 3, level 20, with a target score of 34. The level-index conversion in `ModeTournament` adds 40 with no bound, so the next level past 20 has nowhere to go. Clamping it to the range 41–60 keeps play on the last level.

For the double counting, I'd rather keep the existing first-tournament test than write a new one. Its ball-count "1" and target "3 /6" assertions already pin the totals. If any event counted twice, those numbers would change. So I replace one plain miss and the closing clean shot with two things:
- a swipe followed by two separate `contact Ground` steps with waits between them;
- a shot whose triggers are `HoopTrigger1`, `HoopTrigger2`, `HoopTrigger2`.

The totals must stay what they were. In `BallScript`, the hoop branch checks only `Is_AtTrigger1`, so a second entry into trigger 2 scores again. Also requiring that `Is_AtTrigger2` is not yet set fixes that. The ground handling is guarded by `Is_Ground`, but that flag is probably cleared somewhere before a later bounce. A separate flag that records the miss once is more robust than relying on it.

Fire needs its own test. A miss calls `ResetFire` but leaves `_fireCount` as it was, so the next fire period inherits the old count. Resetting `_fireCount` in the same place fixes it. The test runs in practice mode:
- three clean shots should turn fire on;
- a miss should turn it off;
- three more clean shots should turn it on again;
- one more clean shot should bring `ScoreCount` to 9 + 9 + 6 and leave fire off.

That pins both the reset and how long the next period lasts.

There is a smaller related bug. The floating points text multiplies the bonus by the fire and magic multipliers, while the score does not. It should show what is actually added, and the expected "+5" in the effects test follows from that. Every new test should also end by asserting that `Engine.Exceptions` is empty.